The period balance comparison between accounts and cost types loses rows. Accounts and cost types are walked together in number order. A cost type that turns out to lie above the current account should appear later, either as a row of its own or against a later account, but it is dropped. This happens to the first cost type after the last account, and probably also to one that falls between two accounts. The list must show every cost type exactly once, so the comparison can be trusted.

The loop merges two sorted sequences. The outer walk goes over the accounts. For each account the inner loop calls FetchNext on ghSqlFind while ctPeriodensalden.nKoArt is below nKonto, so each cost type lower than the account becomes an unmatched row. The comments say a cost type equal to or above the account is "kept for the next comparison". Nothing stores that, though. The next time the inner loop runs, it fetches right away and probably overwrites the held value in nKoArt. After the accounts run out, the trailing "aber Kostenart ist vorhanden" loop also starts with a fresh FetchNext. So a cost type that was fetched past an account, and not matched, is never shown.

I want a local flag, bKoArtOffen, that records a fetched but unhandled cost type. It is set after the inner loop when nKoArt is strictly greater than nKonto. When the two are equal the cost type is matched to the account and must not be emitted again. The inner loop skips FetchNext while the flag is set and then clears it, so the held cost type is compared against the new account first. The trailing loop enters once for a pending cost type before it fetches more, and clears the flag in its body. I could re-query or step the cursor back, but the fetch already holds the values, so a flag is the smallest change and keeps the single cursor pass.

Edge cases: nKoArt starts as SalNumber.Null with the flag false, so the first fetch happens as before. An empty cost type set still breaks out at once. The trailing loop keeps its onError3 handler. A test should use accounts 1000 and 2000 and cost types 1000, 1500 and 3000. It should check that 1000 appears once, matched to its account, and that 1500 and 3000 each appear once as rows with no account.